In PVE battles, monsters never get their big skill. The per-round reset of IsRoundBig only runs for PVP roles on the ReverSeTopology stations. PveBattleController.CheckReleaseMonsterSkill reads that flag on the monster stations and so finds nothing to release. Monsters should have the flag set on odd rounds and cleared on even rounds.

Today ResetRound only acts when battleType is BattleType_PVP. It computes isOdd from round % 2 == 1 and walks the stations from ReverSeTopologyLeft1 to ReverSeTopologyRight1. The reader of the flag is CheckReleaseMonsterSkill, which works on odd rounds in PVE. It scans the monster stations in order and gives the first eligible monster 1000 Mp, then clears its flag. Because the writer and the reader disagree on both battle type and station range, monsters are probably never marked. I match the writer to the reader rather than teaching the reader about PVP stations. PVE is now identified as BattleType_None, both in the controller selection and in CheckReleaseMonsterSkill. So ResetRound gates on BattleType_None and loops MonsterIndex0 through MonsterIndex5 inclusive, the same range the reader uses.

Empty monster slots stay null and must keep being skipped. After this, ResetRound no longer toggles the ReverSeTopology roles in PVP. Whether anything in PVP still relied on that needs a look. The station enum is being renamed across the battle code, so every reference here has to use the new names. A test should run a PVE battle and check a few things: after ResetRound on an odd round, every present monster has IsRoundBig set; on an even round it is cleared; and only one monster receives the Mp per check.